Three movement and combat behaviours are wrong. A weapon in readiness slows the avatar by more than the readiness penalty, because a difficulty modifier is also subtracted there. Auto-reload on an empty clip tests the inventory count directly instead of the usual item-presence check. The local player's stand-up notification never fires when going from kneeling to standing, and it is not limited to the local avatar. All three should behave correctly.

In the speed calculation, when the weapon is in readiness, I take `velocityWeaponPenalty + diffModifier` off `velocity`. That block is meant to apply only the readiness deceleration. Folding the difficulty modifier into it slows an armed avatar more than intended, and it probably double-counts if the modifier is applied elsewhere. I still need to confirm that. I am subtracting only `velocityWeaponPenalty` there. In the auto-reload path, `Inventory[baseItemId] > 0` reads the dictionary directly. `HasItem(baseItemId)` is the established check, and it probably copes with a missing key or other ownership rules. So I switch to it and leave the `NewLaunchAvailable` guard and the fallback to `SwitchWeapon` unchanged.

The stand-up bug is an ordering problem. `stateChanged` is computed, then `prevState` is overwritten with `CurrentState`, and only then is `prevState == State.Knee` tested. At that point `prevState` already holds the new state, so a Knee-to-Foot transition can never match. I capture the old value in a local before overwriting `prevState` and test that instead. The call to `LocalPlayerStandup` also runs for every avatar, including remote ones and bots, so I gate it on `isLocalAvatar`. A test should check several things: kneel-to-stand on the local avatar triggers `LocalPlayerStandup` exactly once, a remote avatar never triggers it, and no call happens when the state is unchanged. It should also check that readiness speed equals velocity minus the attribute penalty, and that a reload fires when the clip is empty and `HasItem` is true.